Presenter lookups here and across the project are cluttered with casts that repeat the type the lookup already returns, such as wrapping a generic GetPresenter<RoomPresent> call in "as RoomPresent". They add noise and compiler or IDE hints. I want them removed with no change in behaviour.

On entering this state, the code fetches the "main" presenter with the non-generic GetPresenter and applies "as Presenter". It then fetches the room presenter with GetPresenter<RoomPresent> and applies "as RoomPresent". The generic overload already returns the requested type, so that cast does nothing. The non-generic one presumably returns Presenter itself, which makes "as Presenter" an identity too. Dropping both leaves the same values and the same null behaviour. An "as" to the static type never turns a non-null value into null, so the later CloseView and CloseAllView calls behave exactly as before.

The "fight" lookup is different. It uses the non-generic overload and really narrows to FightPresent, so its "as FightPresent" stays. The same cleanup goes through other files: GetModel casts after generic presenter lookups, and "this as BattleBase" or Fsm<BattleBase> casts around CreateFsm and DestroyFsm. There is nothing new to test. The project must still compile, and entering this state should still close the main view and all room views.